The expired-token popup quietly swallows exceptions when its confirm or delete buttons fail. The caught error is turned into a string and then dropped, so nobody learns why re-login or dismissal broke. These failures should be reported through the app's remote logging, like other errors.

In ExpiredTokenPopup, both OnConfirmClicked and OnDeleteClicked catch Exception and then call ex.ToString() without using the result. The failure is lost, and we have nothing to go on when users report the popup misbehaving. The project already has Services.Logger.INSTANCE.SendLog, which takes a CalbeVo.Log built from a timestamp, class and method names, the exception text, the username and Session.DeviceInfo. I'll use that in both catch blocks instead of adding new logging. The class and method names are passed as literal strings so each log entry shows where it came from.

The main edge case is the session user. The popup appears when the token has expired, so Session.User may already be null. Reading Username directly would throw inside the catch. I'll fall back to a new UserClient so logging still runs. The finally block in the confirm handler is left as it is.